The EditorHorizontalAlignment bindable property on DataFormCheckBoxItem is registered against DataFormSwitchItem instead of the checkbox item itself. Setting or binding this alignment on a checkbox item can therefore misbehave. It should be registered on its own class, keeping the Fill default.

Today DataFormCheckBoxItem declares EditorHorizontalAlignmentProperty with BindingUtils.Instance.CreateBindableProperty, but the accessor lambda is typed on DataFormSwitchItem. A comment above it notes the mismatch and says the default is still Fill. The helper probably takes the declaring type and the property name from that lambda. If so, the property is registered as owned by DataFormSwitchItem, even though the checkbox's constructor assigns EditorHorizontalAlignment from settings. Type checks on DataFormCheckBoxItem instances could then fail, and it could collide with a same-named property on the switch item. This looks like a copy-paste slip.

I'll type the lambda as DataFormCheckBoxItem, keep LayoutAlignment.Fill as the default, and drop the comment, since it only described the slip. I still need to check that the CLR property getter and setter use this field, and that DataFormSwitchItem has its own registration. A test should create a checkbox item from settings, then confirm the alignment round-trips, the default is Fill, and the property's declaring type is DataFormCheckBoxItem.